Three card screens have no end-to-end coverage in the card tests: transforming a card, exploding cards into items and silver, and the diamond upgrade on the equipment detail page. A regression in any of them would pass silently. Please add tests that drive each screen through the real client and server. A transform should consume the required copy and change the card on both sides. Exploding should refund items or silver and skip formation cards. A diamond upgrade attempted before the slots are at max should be refused with the proper speed-up tip and no change to the card.

The card tests already follow one pattern. A GameRun enters the game, cards are handed out with Give, the UI is driven through GameRun.Click and GameRun.Until, and each test ends by asserting that EngineLoop.Errors is empty. Transforming, exploding and the diamond upgrade have no tests. I add one test for each in the same style. I don't want a new harness, and the existing tests already show how to reach the server state under run.Server.Lock.

For the transform I need a card whose row can actually transform. The row for card 301 needs one more 301 as material, so I give one 301 at level 40, which is its max level, and a second 301 at level 2 as the copy. I reach the screen the way a player would: heroBtn, then the card, then BtnCardZhuan. I wait until cardZhuanUI is open and singleCardUI has closed. Before confirming, I check that TargetLabel reads "Card 3-1 T1" and NeedLabel reads "Card 3-1 1/1 ". The trailing space in that label is part of what I pin. After confirmBtn I wait for the client card to become id 311 and run one more frame so the labels refresh. Then I assert four things: the copy is gone, the name label now shows the transformed card, the target label falls back to language string 56 because there is no further step, and the server's copy of the card is also 311. That last check matters because the client could update optimistically while the server never does.

For exploding I choose two cards that exercise both refund paths. Card 401 needs two stones (item 900) and should give one back. Card 102 at level 3 needs no item and should give its price, 100 plus 3 times 10, in silver. I expect the silver total to reach 10130, which probably means a starting balance of 10000. I should confirm that against the starting player data before relying on it. The items screen belongs to separate work, so I open the bag directly with OnCardBagUIShow and BT_ExplodeCard instead of going through the ItemUI button. I note that choice in a comment.

The edge case I care about for exploding is the formation. Clicking the leader card should not select it, so after confirming the leader must still exist on the client and still be shown in the bag. I wait on two conditions together, the plain card disappearing and the silver reaching 10130, so the test cannot pass on a partial update. I also run a frame before checking that the card's UI element has gone.

The diamond test covers a refusal, not a success. A fresh leader's slots are not at max, so pressing BtnAbsorb on the equipment detail page should bring up tipSpeedupUI. Its label should match the language string at TipSpeedUp.LangBase plus CanNotUpDiamond. Plain tipsUI should stay null, so a generic message cannot stand in for the specific one. The card's diamondLevel should remain 0. Before pressing BtnAbsorb I assert that switchRightBtn really shows PanelDetailEquip, so a failure there is not mistaken for a missing tip.

No other files need to change as long as Give, Leader and the named UI fields behave as I expect. If a test fails, that points at the feature rather than the test. Across all three tests the key outcomes to pin are server and client agreeing after the transform, the exact refunds when exploding, formation cards being protected, and the diamond refusal changing nothing while showing the right tip.